When a customer buys several of the same gift voucher product in one order line, only one voucher code is created and emailed. Every unit bought should produce its own voucher with its own code and email, so customers receive everything they paid for.

For each order item whose Product is a gift voucher, the code looks up the voucher through GiftVoucherService, builds one GiftVoucherInstance with a balance equal to voucher.Product.Price and a 16-character code from WordGenerator, saves it, and mails it with CustomerMailer.SendGiftVoucherCode. It never reads orderItem.Quantity. So a line with quantity three yields one usable voucher. I could instead raise the single instance's balance to price times quantity. But that merges separate gifts into one code, and the buyer probably wants to hand them to different people. So I will create, save and email one instance per unit of Quantity.

The voucher lookup stays outside the loop because it is the same for every unit. The customer lookup and code generation move inside it, and each pass gets a new code. A quantity of zero or less now creates nothing, which seems right. A test should check that quantity N gives N saved instances with distinct codes, each at the product price, and N emails to order.Email.